Two of the built-in sample shapes carry wrong data. The metric S-shape with 622 mm depth is named "S10X158", which matches no real designation, and HSS20X12X5/8 lists a section modulus of 588. Both entries should hold correct values, because users search and design from them.

The sample shape table fills `AISC(row, column)` entries one by one. Two of these entries are plain data-entry mistakes, and no logic changes. In the metric S-shape block, the shape string is "S10X158", while the depth (622) and the flange width (200) describe an S610X158. Anyone who searches the metric list by name, or sees it in the chooser, gets a mixed imperial/metric designation. For the HSS entry at `n + 16`, Sx is 588 and Ix is 1880. For a 20-inch-deep tube the elastic modulus should be Ix divided by the half-depth, which is 1880/10 = 188. So 588 is probably a digit slip. It inflates the section's strength about threefold whenever that shape is chosen. I am correcting the two literals in place and leaving Zx (851) and rlx (142) alone.

A test should load the sample data and check two things. First, the "Z" value that the chooser shows for HSS20X12X5/8 should equal 1880/10. Second, after switching to metric, a row named S610X158 should exist with a depth of 622.